In the biometric fingerprint control, a failed fingerprint upload still turns the finger's button green, so staff think the enrolment was saved. The capture handler also goes on to enrolment after an unsuccessful read. Failures should show an error message and leave the finger's state unchanged. Each new scan should also release the preview image it replaces.

In the capture handler I build a Bitmap from FPBuffer and put it into PictureBoxFinger.Image. The Bitmap it replaces is never disposed, so every scan leaks a GDI image. After that the handler calls Enroll whenever _buttonNumber is not -1, and it never looks at ActionResult. A failed read can therefore be treated as a sample. I will dispose the old image before assigning the new one. Right after displaying it, I will return early when ActionResult is false, so the preview still updates but enrolment is skipped.

In DataBaseSend, TryPostFingerprint returns a bool that I only write to the log before calling GreenButton anyway. When the response is false I will set Info.Text to Properties.Resources.WentWrong and return without calling GreenButton. I am not throwing an exception, because a false result is an expected outcome and the surrounding catch exists for real exceptions. A test should check that a false post leaves the button in its old state and shows the message, and that a failed capture never reaches Enroll.